The CPU calibration polling method keeps the current calibration task in a local named `completed`, even though it is often still running. It is checked for null and for `IsCompleted`. The misleading name makes the logic harder to read and review, so the local should get a neutral name.

In the polling method, `_cpuCalibrationTask` is read into a local called `completed`. From there, a null value means no run is in progress, and the method may start one if `_cpuCalibrationSettled` is false and `IsCpuCalibrationGateOpen` is true. A task that is not yet completed takes the waiting branch. Only a finished task goes to `HarvestCpuCalibration`. So the local is a finished task only in that last branch, and code like `!completed.IsCompleted` reads as a contradiction. Readers have to double-check that branch.

I'll rename the local to `calibrationTask` throughout the method: the null check, the `IsCompleted` check and the harvest call. I'm keeping the single snapshot of the field rather than reading `_cpuCalibrationTask` directly at each use, because the snapshot keeps all three checks on the same task. Behaviour does not change, so existing tests of calibration start, wait and harvest should still pass without edits. No new test is needed beyond confirming that the build and those tests stay green.